The fuse, resistor and variable resistor shapes copy as plain rectangles. Duplicating or pasting one gives a box of a different kind, and the undo copy that selection takes is a rectangle too. Each should copy as its own kind, with undo still restoring its position. Also, a line that pierces a plane currently has only its hidden part. The visible part is needed: the plane, plus the solid line in front of it and past its far edge. Without it, the figure cannot be drawn for a lesson.

Right now `Copy` in `Cautri`, `Dientro` and `Dientrobt` builds a `new Rect` and copies the pen, fill and rotation onto it. `CopyFrom` casts its argument to `Rect` to read `Góc_Quay`. This hangs together only because `Select` stores a `Rect` in `undoEle`, so undo works. But any copy, duplicate or paste turns the fuse or resistor into an ordinary rectangle. I will have each `Copy` construct its own class, and have `CopyFrom` cast to that same class. The two have to change together: if only `Copy` changed, the `Rect` cast in `CopyFrom` would throw on the new undo copy. A looser cast to a shared base would hide mismatches, and I would rather not depend on that.

For the plane, `Lineasau` probably already draws the dotted part from the centre to the far edge at 6/7 of the width. I will add a companion, `Lineatruoc`, built on the same fixed 200 by 200 box and with rotation off, so the two stay aligned. It draws the parallelogram with its near edge at 2/7, and solid segments along mid-height from 0 to the centre and from 6/7 to the right edge. Those segments are drawn after the fill, so a filled plane does not hide them. It still needs to be wired into the toolbox and serialization, and I have yet to check those.

The tests should pin down two things. First, each of the three components, after `Select` and a move, copies to its own runtime type, and `CopyFrom(undoEle)` puts x back at 10. Second, drawing both line parts at the origin on a 200-pixel bitmap gives a row 100 that is fully opaque up to the centre and from 172 on, and mixed opaque and transparent in between. A pixel at x 57 on row 150 should be opaque, marking the plane's near edge.